Several UI views are cluttered with casts that do nothing: the VIP gift button is cast to UIButton on every use, and the delay before the Lapa activity refresh is cast to float. Other views have the same habit. This noise makes the code harder to read and review. We want the casts gone, with the compiled behaviour exactly the same.

In MainUIView, when there is a VIP gift button id, the code sets the button's name, sprite, normalSprite and label text. Every access after the first `gameObject` call goes through `(m_VIPGiftBtn as UIButton)`, and the button is never null-checked. Since normalSprite is set straight off the cast, I need `m_VIPGiftBtn` to be declared as UIButton or a subclass of it, so I'll check the field declaration. If it is, `as` always returns the same reference and the cast can go. In the Lapa branch, the delay is `CloseTime - STime.getNowUnixTime()`, which is probably a long. It is then wrapped in `(float)`. If DelayRun takes a float, C# converts long to float implicitly, so the explicit cast adds nothing.

The risk is overload resolution. If DelayRun or SetTimeout.add has an integral overload, dropping the cast could change which overload gets called. I'll check their signatures before applying the same cleanup in RelicView, NewYearActsView and the ClimbTower timeout. A past or zero delay behaves the same as before, because the value passed does not change. There is no logic to unit-test. The checks are that everything compiles and, in play, that the VIP button still shows its configured sprite and label and the Lapa button still refreshes at close time.